Each shell test project has its own copy of the code that starts the shell's HTTP server, listens for callbacks, and sends commands and view queries. The copies have drifted apart. The contract tests also leave the download path mostly untested. The EBICS test never delivers a pain.002 status report, and it delivers its statement as a bare XML file, while banks send camt statements zipped. The CLX test never delivers a camt.053 at all. The contract tests should cover a status report, a zipped statement and a CLX statement, so that payment status and pending transactions are actually checked.

Today ShellContractsTests has its own HttpClient, InstanceId, a BlockingCollection of callbacks and an HttpListener set up inside Start(). Its Exec and View methods build JSON bodies by hand, post them to the exec and query routes, and drain callbacks until Exec sees Completed or Error and View sees anything other than Data. ShellPaymentsTests and the accounting fixture each carry near-identical copies. The accounting fixture even writes its own Banking.config and answers the pay lookups inline. A shared ShellHost class, linked into each project, is going in to own the client, the instance id, the callback listener and the Exec/View protocol. The server is a process-wide singleton, so one host per test process through a Lazy is the right lifetime.

For this file, the Lazy<string> Root becomes a Lazy<ShellHost>. Start() still writes banks.json with the Ebics and Clx URLs substituted and starts the fake servers. It hands the pay URL to ShellHost.UsePayServer instead of writing XDG_CONFIG_HOME and Banking.config itself, then returns a new ShellHost. Exec keeps its signature and still stores every response in this.Responses, since ClxLogin asserts that none of them carries an Event. It returns Responses.Last(), which is the Completed or Error message. View just forwards. ClxLogin's sign-in post uses ShellHost.Client. The ITestOutputHelper goes away with the logging. I could keep the logging by passing the helper into the host, but the host is static and shared, so per-test output would not be reliable anyway.

The EBICS test gets a real status report. After TransmitOrder, it takes the single file uploaded under XE2 and builds a pain.002 with ClxServer.Server.StatusReport from the document root's first element. That report goes under download/Z01 as plain XML. The camt.053 goes under Z53 as a zip with a camt053.xml entry, which exercises the unzip path the shell needs for real banks. The test already expects ImportedStatementsNo of 2. It now also expects the single transmitted payment to show "Accepted". The order matters: the report must exist before Synchronize downloads.

The CLX test turns reconciliation on and places Camt053("CLX-1") under accounts/IBAN/CAMT053 before transmitting. Because the CAMT053 folder sits inside the account directory, the account directory still exists, as the old bare CreateDirectory made sure. DownloadedFiles now holds more than the PAIN002 file, so the assertion becomes "contains one starting with PAIN002_" instead of Single. It also checks that PendingTransactions has two rows. I expect two because the CLX-1 statement probably matches the same fixture the EBICS test imports, but that still needs a look against Camt053's content if it fails.

One edge case is the ZipArchive and StreamWriter disposal order. The entry writer must be disposed before the archive so the file is complete before Synchronize reads it. The nested usings handle that. Another is the shared Banks directory. Both tests write into separate ebics and clx subtrees, so they don't collide. XDocument.Load on the uploaded file assumes pain.001 XML whose root's first child is the group header StatusReport expects. That is probably right, but the helper's contract still needs a check.

The payments and accounting tests need the same migration. The accounting fixture also loses its inline pay responder, so its IBAN lookups need the pay server pointed at through UsePayServer or an equivalent. That part still needs a look.